When a template page uses image-border alignment with page margins and the alignment offsets are both zero, omit zones are placed wrongly on images whose resolution differs from the template's. Their width and height are scaled, but their X and Y stay at template-resolution values. The zone drifts away from its intended spot. Position should be scaled the same way as size, so omit zones line up at any resolution.

In the branch for BasedOnImageBorders with UsePageMargins, the code rescales X and Y only when OffsetX or OffsetY is nonzero. In that case it takes the position relative to the shifted margin, LeftMargin minus OffsetX, and multiplies by template_resolution_factor_x/y. Width and Height are always multiplied by the factors. With zero offsets, X and Y are left in template units while the size is converted. That mixes coordinate systems, and the comment even describes this as intended. I'll add an else branch that multiplies Left and Top by the factors. It uses the same Math.Round and Convert.ToInt32 as the other assignments, so rounding stays consistent. I'll also rewrite the comment. I'm not trying to merge the two branches by subtracting a zero-offset margin, because that would change the zero-offset position semantics. Scaling alone is the minimal fix.

A sibling omit-zone routine has the same zero-offset gap, and it needs a matching else branch using its width_scale and height_scale casts. The KFI zone code subtracts the margin from width and height, which is probably wrong too, and should be checked alongside this. Tests should pin a zero-offset case where the factor is not 1, for example 2, and expect Left, Top, Width and Height all doubled. They should also keep the documented offset example, (500 - 80) * factor, and cover a factor of 1 where nothing moves.